Two tone bugs. A non-custom (pulse) APG tone loses its 256-entry sample table when normalized. An inverted PWM tone left at duty 0, which means half duty, previews as almost always high instead of staying a half cycle. Both should behave correctly.

Right now the two-argument `SampleCountFor` returns 32 directly only for Apg32 with waveform 82. For every other case it falls back to the one-argument overload, and that overload also answers 32 for Apg32. So an APG pulse tone such as waveform 0 gets cut to a 32-sample table, which is probably what `Normalize` uses. The fallback should simply be 256, because only the custom-cycle waveform is 32 long.

In `ToneWaveformPreview`, inversion mirrors the raw `Duty` as 255 minus duty. A duty of 0 means 128 to `EffectiveDuty`, but mirroring the raw value gives 255, almost fully high. I'll mirror `EffectiveDuty(patch.Duty)` instead and keep the clamp to 1 so a result of 0 isn't read back as 128.

The tests should pin two things. An Apg32 patch with waveform 0 and 256 samples keeps 256 after `Normalize`. An inverted Pwm32 patch with duty 0 previews exactly 127 samples at 255.